Copying field labels into a template mutates the source label objects, changing their TemplateID, so the originals end up pointing at the wrong template. Separately, sorting fields by parent hangs forever when some fields' parents can never be resolved. Both should be fixed without losing any fields.

In the label-copy branch, when no matching label exists for the target template, the code sets flabel.TemplateID = templateID and inserts flabel. That object is the caller's label, probably one still attached to the source template. Reassigning its TemplateID corrupts the in-memory source, and depending on how db.Insert treats an object that already has an identity, it may also affect the source row. I'll build a fresh ABFieldsLabel instead, copying FieldID, Name, Labels and ValuesLabels and setting the new TemplateID, and insert that. I'm not copying any primary key, so the database assigns one. I still need to check whether ABFieldsLabel has other properties worth carrying over.

In the field-ordering loop, childFields whose parent isn't placed yet are carried into nextChildFields for the next pass. If a pass places nothing, for example because a parent is missing or parents form a cycle, nextChildFields is the same size as childFields and the loop never ends. When the counts are equal I'll append the remaining fields to sortedFields and break, so no field is dropped. A test should check an orphaned field and a two-field cycle: the sort must finish and return every field. Another test should check that the source label's TemplateID is unchanged after a copy.